Callers cannot ask this terminal's transaction map whether a loyalty card is already held by a check, or which check holds it. That means duplicate card assignment across checks cannot be caught. Separately, the feature-flag lookup is being renamed to IsEnabled, and this file must follow.

The map keeps eFreqTransactionData entries in transactions, keyed per check. Each entry carries a CardNumber and a CheckID. Right now the only lookup goes by check, so nothing answers the reverse question: is this card on a check already? I'll add a method that walks transactions.Values and skips null entries. It stops at the first entry whose CardNumber equals the given card, returns true, and passes that entry's CheckID out, cast to int. When nothing matches, the out value is 0 and the method returns false. A plain linear scan is enough for per-terminal volumes, and I'd rather not keep a second index in sync with the map. The match is exact and case-sensitive. If several checks hold the same card, which one is "first" depends on the dictionary's iteration order. A test should cover a hit, a miss that leaves checkId at 0, and a map with a null entry.

The flag helper is renamed from IsFeatureEnabled to IsEnabled, and other files are moving to the new name at the same time. In SaveTranAsOfflineTranToDisk the flag-580 early return has to use IsEnabled, and its logic stays the same.